The child-collection methods on the ERP models, such as the health insurance plan's benefit, premium and subscription lookups, accept a free-text filter and pass it straight into the database query. A caller can hand them any text at all. I want every one of these methods to refuse anything that is not a plain filter condition, and to fail clearly before the query runs.

Right now HealthInsuranceBenefitHealthInsurancePlanFKs, HealthInsurancePremiumHealthInsurancePlanFKs and HealthInsuranceSubscriptionHealthInsurancePlanFKs take sqlFilter, prepend " and " when it is non-blank and does not already start with "and", and concatenate the result into an EXEC TVP_ query string. Nothing checks what the text contains, so whatever arrives becomes part of the executed statement. The same pattern repeats across many model classes, including PollQuestionPollFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs and BillAccountBillServiceFKs. They differ in prefix handling: some check for "and " with a trailing space, and DeathsCauseOfDeathFKs checks for "order by". So each one needs the same guard.

I will not rewrite each method to use parameters. The filter is meant to be an arbitrary caller-supplied condition, so it cannot become a single parameter. Instead, each method's first statement calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with the message "Invalid filter" when it fails. The exact rules that check applies still need a look. It must accept the empty default, a leading "and", and ordinary conditions the UI already sends, or existing screens will break. Null matters too: the guard now runs before sqlFilter.Trim(), so its null handling decides behaviour there. Tests should cover four cases. An empty filter still returns the full child list. A simple condition still narrows it. A filter already prefixed with "and" is still accepted. Text that is not a condition throws "Invalid filter" before any database call.